A ship's top speed ignores its engines. However much forward thrust the engines produce, the top speed follows the steering thrusters' torque instead. Adding or powering an engine should raise the top speed, in line with the forward acceleration that the same engines already drive. Ships built mainly around engines currently get a top speed that does not match their design.

At the end of the engine update, the code sums each engine's contribution into forwardPower and divides that by precalculatedWeight to get forwardAccel. topSpeed, however, is computed by passing torque to calculateTopSpeed, and a comment states this as deliberate. Acceleration and top speed therefore come from different inputs. A design made of engines with few or no thrusters gets a top speed that does not follow its thrust. The fix is to pass forwardPower into calculateTopSpeed, keeping precalculatedWeight and MAGIC_COEFFICIENT, and to remove the misleading comment. I am not changing how the top speed formula itself is tuned, because that would affect every ship.

To pin this down I will build a ship with a single small engine (164,184,255) and no thrusters, fill its power to capacity, and call the private updateEngines through reflection with a 0.2 step. The test should check that the engine produces output. It should then check that topSpeed equals calculateTopSpeed of that output at mass / 16, which is probably what precalculatedWeight works out to. That expectation also depends on forwardPower being exactly the one engine's output.